In the block crossover algorithm Xover2WaySPBlkAlg, ReceiveLowBand, ReceiveHiBand and ReceiveData silently do nothing in normal operation. Low- and high-band settings and incoming data are ignored. These overrides should process their input in the normal case, matching how the base crossover's handlers are meant to behave.

Each of these three overrides wraps its whole body in a leading call, eMkRAGiwWjoDYbbEc1.eU2BCsX08, with a per-method number (1220, 1224, 1228). The body runs only when that call returns true. What the call represents is unclear from its name. The base crossover's methods (InitializePack, InitializeFiltBands, ReceiveHiBand, ReceiveData, CalculateTF) are being corrected so they run unless the check returns true. Its ReceiveHiBand comment is being reworded to say exactly that. The block subclass overrides must follow the same polarity. Otherwise the block variant keeps discarding input while the base class works.

The fix is to negate the condition at each call site. The numeric arguments stay as they are, and I am not restructuring the try blocks inside. Other subclasses that override these handlers probably carry the same inverted guard and need a look. A test should drive each override with representative values and confirm the body executes when the check returns false and is skipped when it returns true.